Several parameter fields in the HA_11_38_0301_7x2B device model are declared but hold no object when the model is built. These include the current output instance, the selected log entries, the calibration time fields, the verification status and the totalizer values. Other parts of the model reach these parameters by string name in their dependency and refresh attributes. When a source parameter changes, its dependents must exist and carry their own attributes; otherwise range dependencies and re-reads (for example after a totalizer reset) go nowhere. Every parameter named in this wiring should be a ready, attribute-bearing object as soon as the model exists.

Right now fields such as CurrentOutput_ActInstance, CO_AdjustMode_2, Dev_SelectedLogTimestamp_1, Dev_CalFactorSelectedEntry_1, Dev_SelectedLogValue_1, Dev_ResetAllTotalizers_1, Dev_CalTimeHour_1, HBT_VerificationStatus_1 and TIC_Value_1 to TIC_Value_3 are only declared. Their type is one of the EDD data object classes, but they have no initializer, so they start out null. The comments next to them say that the RefreshParametersAttribute and dependency lists refer to these fields by string name. The framework probably resolves those names to field instances. A null field means the lookup succeeds by name but has nothing to refresh or read a range from. For instance, the re-read of TIC_Value_1 to TIC_Value_3 after Dev_ResetAllTotalizers_1 has no target. The same gap exists in the sibling model parts, such as CurrentInput_ActInstance, CO_TauDamping_1, the DISP_ selectors and scale values, Dev_DateTimeFormat_1 and Dev_CalTimeDay_1.

I will give each affected field an inline initializer. The initializer constructs its concrete data object type and passes it an AttributesProvider built from the matching <name>_Attrs member. This keeps the link between a field and its attribute set right at the declaration, with the same naming pattern each time. Because it is a field initializer, the object exists before any constructor body runs, and probably also before a base constructor that might walk the fields. Assigning the fields in a constructor would work too. But it would spread each field's setup over two places, and it could miss a base-class pass that happens earlier.

A field initializer can only refer to static members. So every <name>_Attrs I name has to exist and be static, whether as a method or a delegate-compatible member. I still need to confirm that each one exists with exactly the matching name and the signature AttributesProvider expects. The element type must also match the field's declared type: U32, U8, Float, Enumerated16 or StringASCII. Passing the wrong attribute set would compile, but it would give a parameter the wrong metadata.

Some fields in the same block stay without an initializer, namely CO_SimulationMode_2, Dev_CalHiLimitDays_1 and Dev_CalTimeSelectedEntry_1, as do several in the sibling parts. Dev_CalHiLimitDays_1 is described as the driver of Dev_CalTimeDay_1's range, so it matters for the wiring. I need to check whether these are set somewhere else or are still missing. I should also look for any other code that assigns the fields I am now initializing. A later assignment would silently replace the object, and anything that captured the first instance would lose track of it.

This touches every partial part of the model that declares wired parameters, not just this block. The display, current input and calibration parts need the same treatment so the wiring is consistent across the whole device model. Declarations that already have descriptive summaries keep them unchanged. Only the declarations gain initializers.

A test should build the device model and assert that every field named in a dependency or RefreshParametersAttribute list is non-null. It should also check that each field's attributes come from its own _Attrs provider. Then it should exercise the wiring. Triggering a totalizer reset should lead to refreshes of TIC_Value_1 through TIC_Value_3. Changing DISP_InputSelector03_1 should refresh both DISP_Value03 scale values. A change to Dev_CalHiLimitDays_1 should adjust Dev_CalTimeDay_1's range, once that driver's own initialization is confirmed.